Two small problems in the scheduler window. Saving preferences while the window is in read-only preview mode still writes them to local data and logs the save, when it should refuse. Separately, the customer header shows "Customer: " followed by a blank when the client name is empty or only whitespace. It should show the "Choose a name" prompt instead.

Right now SavePreferences writes through LocalData.Save(plan), logs the save, and shows a success notice with no check at all. That means a preview session, which is supposed to be read-only, can still persist its plan. I'll guard on the existing preview field at the top and throw an InvalidOperationException reading "This preview is read-only." Throwing is better than quietly returning, because any caller that reaches this path in preview has a logic error, and silently swallowing it would hide that. I should still check that whatever invokes SavePreferences handles or avoids the exception, probably by disabling the control in preview.

The customer label uses the null-coalescing operator, so it only falls back when ClientName is null. An empty or whitespace name produces a bare "Customer: ". Switching to string.IsNullOrWhiteSpace covers null, empty and whitespace alike. Tests should pin down three things: null, "" and "  " all render "Customer: Choose a name", a real name renders unchanged, and SavePreferences in preview throws without calling LocalData.Save.